The SceneX scene does not repeat the authorization check on its own. It should clear the status text when the app is authorized. When it is not, it should show "Error: Application is not authorized to run.", raise the store error flag and quit. Quitting should also always disconnect from the Intel ADP service. The Intel event should be ended only when quitting from the Game scene, so shutdown leaves no dangling connection or stray event.

The existing tests cover the Intro scene: an authorized run clears the text, and the app moves on to SceneX with no event ending, since EndIntelEvent returns 0. SceneX itself does not check again, and quitting does not disconnect from ADP or end the event based on the current scene. I want SceneX to run the same check as Intro and reuse the existing error text and the Appstore.showerror flag rather than adding a separate path. The test first authorizes and runs Intro, then turns authorization off with AuthorizeForTests(0) and runs SceneX. It expects Application.Run to return true, which probably means the run ended in a quit, and expects the error text and the flag to be set.

For quitting, the quit handler probably needs to check which level is loaded. It should always disconnect, and only in Game should it end the event. The test loops over Game and SceneX. Each pass resets with AuthorizeForTests(1) and EndIntelEvent so that leftover state does not carry over. After Quit it checks that GetIntelADPStatus is not 5, and that EndIntelEvent reports 8 for Game and 0 for SceneX. The GetIntelADPStatus import has to be declared for this.